At startup the local SQLite tables are created in a folder that the startup code works out for itself, while the Daos open their database files through their own path setting. If the two ever differ, the tables are not where the Daos look for them. Startup should create them in the Daos' folder.

Today `LocalDatabase.Folder` combines `AppDomain.CurrentDomain.BaseDirectory` with "DB". The login flow passes that folder to `LocalDatabase.Create` together with `Parts.Load()`. The Daos, meanwhile, build their connections through `SqlSugarClientFactory`, which exposes its own `GetPath`. The two probably point to the same place now, but only by coincidence. If the factory's path changes, startup would create SubSystem.db, SubSystemLog.db and SubSystemOP.db in one folder while the Daos read and write in another.

I could keep `Folder` and have it return the factory's path. But a second name for the same value invites the two to drift apart again. So I will drop `Folder` and have the login code pass `SqlSugarClientFactory.GetPath` straight to `Create`. That means adding a `using` for `NORRAREL.SubSystem.Mdm.Client` there and updating the class summary to name the factory as the source of the folder. Any other callers of `LocalDatabase.Folder` still need checking. A test should pin that `Create` puts its files in exactly the folder the factory reports.